In the drawing, a divisore's output points on its right edge come out wrong. Only every second output gets a point, so a divisore with several outputs has too few exit points. The risers drawn from it then fail to line up with each output. Each output needs its own point.

The property that builds the output list splits Height into one segment per entry in NodeDivisore.Uscite. It starts half a segment below Top and steps down one segment per index. The loop, though, advances i by 2. With two outputs over height 2 it yields only Top-0.5. DisegnaDivisoreMontante reads one point per output, so it probably gets too few points and misplaces or drops the later risers. The comment describing "a point for every second output" encodes the same mistake.

The fix is to step i by 1, so each output index maps to its own segment midpoint at Right. I'm keeping the spacing formula as it is, since it already matches the tap-offs. With two outputs over height 2 the points become Top-0.5 and Top-1.5. A single output still gives just Top minus half the height. The comment needs updating to match. A test should pin both the count equal to Uscite.Count and the exact Y values for the two-output case.